Applying settings fails when the saved parameters have no replace-chars table list or no ignored-words table list. This happens with a settings file that lacks those entries. A missing list should just mean that no tables get loaded, so the rest of the settings still apply.

Right now the view model clears both tables on camelTextTransformationModel. It then loops over parameters.ReplaceCharsTableFileNames and parameters.IgnoredWordsTableFileNames, loading each file. If either property is null, the foreach throws a NullReferenceException. After the clear, that leaves the ignored-words table empty and the settings only partly applied. The null probably comes from deserializing a settings file that has no such element, because the serializer then leaves the property unset. I could make the data class always start with empty arrays. But null can still come in from other places that build parameters. So I guard at the loop, treating a missing list as empty with a null-coalesce to an empty string array.

Edge cases: one list null while the other has entries, and both null. In both cases the tables still get cleared first, which matches the intent of "no tables". A test should apply settings whose lists are null. It should check that no exception is thrown and that both tables end up empty. It should also check that the other settings from the same load still take effect.